The notification response builders contain misspelled and misleading local variable names, such as "enitityMovie", "enititySender" and "aviseMovieToUserNotificationData". The last of these holds a response object but is named like the incoming data. The names make the builders harder to read and to compare with each other. Behaviour must stay exactly the same. The goal is clear, consistent names for the locals across the builders.

The advise-movie builder loads a movie and a sender through the bulk loaders. It casts them to Cinema and UserConversations and throws MovieNotExistException or UserNotExistException when a cast gives null. It then builds an AdviseMovieToUserNotificationResponse from an adapter. The locals holding the loaded entities are spelled "enitityMovie" and "enititySender". The new response object sits in "aviseMovieToUserNotificationData". That name is both misspelled and nearly identical to the input parameter "adviseMovieToUserNotificationData", so a reader can easily confuse the two.

I'm renaming these to entityMovie, entitySender and response. The sibling ask-advice builder has the same pattern, and I'm giving it the same names. I'm also fixing a couple of activity builders where a post loader is called userRankingLoader. I'm leaving "enititiesBulkLoaderProvider" and IEnititiesBulkLoaderProvider alone. The interface name is a type other code probably depends on, and renaming it would be a wider change than this cleanup. Because only locals change, there is no public surface to update, and the casts, null checks, exceptions and returned object stay the same. Existing tests for these builders should still pass without edits. If any test is added, it should only confirm that a missing movie or sender still throws the same exception type.